The feed plan table should sit on the PlatinumPro table base like the other tables. Version 2 feed plans show their rows in the version 3 order: start time first, then the version 1 rows one place lower. Entries typed into these tables need range checks that follow that order. Out-of-range or non-numeric values should be rejected and the previous value restored. The start time and Optimize rows should be left alone.

Sys_FeedPlan still inherits SolnoLio.cPlatinumTable. The related tables and SystemParameters are moving to the PlatinumPro base, so I switch it to PlatinumPro.cPlatinumProTable. The existing validation probably assumes the version 1 row indices. Version 2 inserts StartTime at row 0 and pushes everything else down one row, so a check keyed to version 1 rows would apply the wrong range, or none at all, to each row. I am writing a separate ValueValidationVer2 instead of adding offsets to the existing routine. The row order is its own layout, and a separate Select Case over the version 2 rows is easier to check against the grid than index arithmetic.

Rows 0 and 7 (StartTime and Optimize) are not numeric, so they return before any check. Every other row first needs CheckMinus and IsNumeric to pass; otherwise the cell goes back to help_array. Row 1 takes a weight from WeightToView(0) to WeightToView(9999). Row 2 is capped at 255, row 3 at 999, and rows 4 to 6 at WeightToView(8). Row 8 is capped at 99 and row 9 at 65535. Any other row exits without touching help_array. A range failure shows PP_Message5 through ShowMinMaxMsg and restores the old value. A valid entry updates help_array. The cell-edit handler still has to call this routine when Table_Version is 2, and that wiring needs a look. A test should cover a text entry and an out-of-range entry on row 1, each reverting to the old value. It should check that a value at the row 9 limit is accepted. It should also confirm that edits to rows 0 and 7 are left as typed.